The download window's error logging refers to the exception-message helper through a partial name, "Utility.FileManager". Inside the ZENVOFEN.Windows namespace that partial name is fragile: it depends on which "Utility" the compiler finds first, and it can break or pick the wrong type as the project's namespaces and imports are tidied. The references should point unambiguously at the MAMPCore helpers, and logging behaviour must stay exactly as it is.

This window logs failures in four catch blocks: starting the download, creating the directory, unzipping the PHP version zip file, and downloading the file. Each block writes a fixed "E" line and then passes the exception to Utility.FileManager.GetAllMessagesFromExceptionAndInnerException. The code sits in namespace ZENVOFEN.Windows, so "Utility" is looked up relative to the enclosing namespaces before any imports are considered. The wider cleanup removes unused using directives across the views and windows, and other files import Infrastructure.Utility. Because of that, the partial name is probably ambiguous already, or will resolve to something other than MAMPCore.Utility. The encryption-key window has the same pattern, and I'm qualifying it the same way.

I could import MAMPCore.Utility and call FileManager on its own. That name could still clash with another FileManager type, though, and it adds a directive to a file that is being trimmed. An alias would work too, but it is heavier than writing the full namespace at four call sites, so I'm fully qualifying each call as MAMPCore.Utility.FileManager. Nothing else in the blocks changes. The fixed messages stay the same, the unzip failure still returns false, and the download failure still sets IsDownloadDone before returning false, so the Closing prompt stops appearing. Separately, CheckAndSetACL no longer takes a logger, so any callers that pass one still need a look. A check should confirm that the project builds and that a forced failure in each block still logs the combined exception and inner-exception messages.